When a vMotion adapter is moved off this distributed switch, the "only vMotion port" warning (bug 860258) compares the adapter's configuration against itself. The wanted outcome is that it compares the adapter's current settings with the settings it would have after the move, so users are warned before they lose their last vMotion or HA adapter.

Right now the vMotion branch fetches one VNicConfig with GetVNicConfig, clears VMotionEnabled and HAEnabled on it, and passes that same object as both arguments to ConstructVNicConfigChangeWarning. The comment even says the same config is passed twice. The comparison therefore sees "before" already stripped of vMotion and HA, so it probably never detects the loss it is meant to catch. I'll fetch a separate currentConfig from the same call and pass it as the first argument, with the modified desiredConfig as the second. I'll fix the comment to match.

I'm calling GetVNicConfig twice rather than copying by assignment. The add-NIC wizard has the same bug: its newVnicCfg = curVnicCfg probably aliases a reference type, so I change it there the same way. I'm assuming each call returns an independent object, and that still needs a check. A test should move the sole vMotion adapter and expect the warning. It should also move one of several vMotion adapters, where the outcome depends on ConstructVNicConfigChangeWarning's rules.